On Android and iOS, tapping the call option in the merchant window does not get the call confirmation box widened to 500. The same happens in the about screen and the client item. The box is probably no longer found under the popup root, so the width tweak misses or fails. Phone users should get the wider confirmation again.

After _store.CallPhone() on Android or IPhonePlayer, WindowMerchant looks up "ConfirmWithoutTitle" with GameUtility.FindChild under Global.PopUpWindowRoot. It then sets _SetBackgroundWidth to 500 on its MessageBox. The lookup result is never null-checked. If the confirmation box is now created under Global.UIRoot rather than the popup root, which I suspect, FindChild returns nothing. The next GetComponent call then throws, or at best the width is never applied. I still need to confirm where CallPhone actually parents the box.

The fix is to search from Global.UIRoot instead. Searching from the wider root should still find the box if it sits under the popup root, provided PopUpWindowRoot is a child of UIRoot. That needs a check. The comment names the popup root, so it has to change too. WindowAbout and ClientItem use the same lookup and must change the same way. Adding a null guard would hide a missing box rather than fix it. A test should show on a phone that the confirmation opens with background width 500 from each of the three call sites.